On Mono, clicking a cell in a DataGrid on our forms often stops selecting that cell for editing, particularly after a bound grid receives its first rows. Users then cannot edit grid data. Every click on a grid should reliably choose the cell under the pointer.

In frmGeneralForm, CreateHandle currently gathers the lookup combos and calls SetField for each, then hands off to the base class. Nothing in it touches the DataGrids. On Mono, the DataGrid keeps an internal flag, setting_current_cell, while it moves its current cell. If that move fails, the flag stays set. That happens when a bound grid gets its first rows, and our screens fill their grids' tables while they are bound. Once the flag is stuck, every later attempt to set the current cell is ignored, so clicks stop choosing a cell. Changing every screen to fill its tables before binding would touch many forms, and some probably rely on staying bound.

Instead, I recurse through the form's controls from CreateHandle, the same way FindLookupCombos walks them, and hook MouseDown on each DataGrid. The handler clears the flag by reflection before the grid handles the click. The field is private to Mono. On .NET or another runtime GetField returns Nothing, so the handler does nothing there. Grids added after the handle is created are not covered. A test should bind a grid to an empty table, add rows, click a cell, and check that the clicked cell becomes current and editable.